The duty-speed curve only refreshes when DutyHigh or DutyLow changes. Editing any other point, offset, clamp mode or stair leaves it stale. The duty labels also do not follow a switch of the speed input mode between voltage and duty. Both should update straight away, so the screen matches what is being tuned.

Today the PropertyChanged handler raises "DutySpeed" only for "DutyHigh" and "DutyLow". DutySpeed reads the whole curve, though: every point, DutyOff1 and DutyOff2, both clamp modes and the stair values. A change to DutyE, SpeedF or a clamp mode therefore never reaches the curve binding. "SpeedInputMode" is not handled at all, yet the duty labels depend on it. I could list every curve property by name, but that list would drift as properties are added. Every property the curve reads begins with "Duty" or "Speed", so a prefix check covers them all. SpeedInputMode changes every duty label, so it calls TriggerAllPropertiesChanged, the same way the existing mode switches below refresh all bindings.

The name "DutySpeed" itself starts with "Duty". If this handler listens to its own object's events, raising it would re-enter the handler without end. I still need to check where the handler is subscribed, and add a guard if it is on the same object. The explicit DutyHigh and DutyLow lines now produce duplicate notifications, which are harmless. A test should change DutyC, SpeedB and DutyLowClampMode and expect a "DutySpeed" notification each time. It should also switch SpeedInputMode and expect the duty labels to be re-raised.